Recovering a deleted NTFS file whose data runs are split across its base MFT record and an extension record is not covered. If the first cluster is described in the base record and the rest (from VCN 1 on) sits in another MFT record that points back to it, the recovered file may be truncated or wrong. A quick (non-deep) scan should find such a file by its non-ASCII name and return every byte of its content. Split records like this are common on real fragmented volumes, so whole-file recovery has to hold here.

Our NTFS recovery tests so far build images with mkntfs and ntfscp and then patch the image. A small file written by ntfscp gets a single data attribute in one MFT record. Nothing yet checks the case where a deleted file's data attribute continues in an extension record, whose base-reference field at offset 0x20 points to the deleted record. Whether the scanner already joins these pieces still needs a look. A test can settle it without my assuming the answer.

I do not want to go through ntfs-3g to produce a real attribute list, because that would be hard to make deterministic. Instead I hand-edit the image. I find the record holding the UTF-16 name "Parçalı.bin" by scanning the first 256 records from the $MFT cluster, which I take from the boot sector (bytes per sector at 0x0B, sectors per cluster at 0x0D, MFT LCN at 0x30). I clear the in-use bit at 0x16 and copy the whole record into the slot before it. In that copy I set the base reference to the original record's index and the data attribute's starting VCN at offset 16 to 1.

Next I split the first run. In the base record its length becomes 1. In the copy the length drops by one and the LCN becomes lcn+1, written in the same number of bytes. Because it is the first run of that attribute, the LCN is absolute. I assert that the run length field is one byte wide, so these single-byte edits stay valid. If ntfscp ever lays the file out differently, the test fails loudly instead of corrupting the image quietly. The 40,000-byte patterned payload spans several clusters, so a reader that stops at the base record returns only the first cluster and the byte comparison catches it. There is one weak spot: if lcn+1 carried past the encoded byte width, the edit would be wrong. A nearly empty 16 MiB volume makes that unlikely.

The base record gets no $ATTRIBUTE_LIST. The scanner therefore has to find the extension through its back-reference. The copy is also not marked in use, which matches a deleted file. I run a quick scan, expect exactly one entry with that name, and compare ReadAsync's output with the original bytes. If the code does not already handle this, the reader will need to merge runs from extension records.